The staff attribute object is missing fields that other parts of the tool ask for. Code that reads or edits a staff member's discipline under the name used by the star ratings, "Discipline", has nothing to bind to. There is also no way to read or write the three defensive coaching values R, K and U. These should behave like the other staff attributes: they are read from and written to game memory on the standard scale, so ratings and editors can use them.

This class exposes each staff attribute as an SByte property. The getter reads a signed byte at this.Offset plus an AttributeOffsets field, resolved through AddressResolver, and converts it with Utils.Convert3BitScaleToStandard. The setter converts back with ConvertStandardTo3BitScale and writes the byte. Determination and JudgingPlayerAbility both follow this pattern. The discipline value already exists as LevelOfDiscipline, but the star-rating code probably refers to it as Discipline. The three defensive values have no properties at all.

For Discipline I will add a thin alias that forwards get and set to LevelOfDiscipline. Copying the memory access would leave two paths to the same byte that could drift apart. For Defense_R, Defense_K and Defense_U I will copy the existing read/write pattern exactly, with the same scale conversion. That keeps them consistent with their neighbours, and the property names are simple for other code to bind to. This depends on AttributeOffsets defining Defense_R, Defense_K and Defense_U. I still need to check that those constants exist and hold the correct positions; if they are missing they must be added alongside this class.

A test should confirm that setting Discipline changes LevelOfDiscipline and the reverse. It should also confirm that a value written to each Defense property reads back unchanged after the 3-bit scale round trip. The test should include the scale's end values, because the conversion may lose precision for values between steps.